Several logic test classes each carry their own private pair of helpers that click a button or a toggle through ProgramSetup. A test that has to get past a confirmation dialog, such as deleting a plan copy, hand-writes a frame loop that starts the command, waits a frame and clicks the message box's first button. The data tests already have a better runner that answers every box and reports which messages appeared, but only they can use it. I want one shared way to click controls and run commands to completion through any dialogs, with the shown messages returned, so tests stay short and consistent.

Right now ProgramSetup.Invoke runs a command inside Frames.Run and returns nothing. The plan-edit tests and the plan-viewing tests each declare two private Click overloads. One takes a TalmeroButtonVM and invokes its ButtonClickedCommand(). The other takes a TalmeroToggleVM and invokes its ClickedCommand. The delete step in APlanCopyIsEditedAcceptedAndDeleted needs a hand-written async block. It starts the delete through CommandInvoker, awaits UniTask.NextFrame, clicks button1 of the single MessageBoxVM item, then awaits the delete. That block assumes the box shows up after exactly one frame. It is also the only reason this file imports Cysharp.Threading.Tasks.

The data tests have an Invoke that handles this generally. It starts the command, then polls while the command is not finished. Whenever BoxItems is not empty it records the first box's messageText.LocaleKey and clicks its button1. It yields once per frame and returns the recorded keys. That loop really belongs in ProgramSetup. I'm moving it there with a maxFrames parameter that defaults to 2000. The data tests keep their own Invoke as a one-line wrapper that passes 60000, because they talk to the local servers and need more frames. The two copies of the server-startup code, LocalServers.Create with a data folder and a 127.0.0.1:0 URL followed by StartAsync, collapse into ProgramSetup.StartServers in the same way.

With Invoke answering dialogs, Click becomes a public static pair on ProgramSetup that forwards to Invoke. The private copies in each test class go away, and call sites change to ProgramSetup.Click. The delete step becomes one line. It invokes the PlanActionButton command and asserts that exactly one message was answered. That is as strong as before: the old code's BoxItems.Single() also failed unless exactly one box was showing. After this, neither this file nor the data tests use UniTask, so I drop both imports. The viewing tests still call UniTask.Delay with the full namespace, so they don't need it either.

I could keep a special one-frame helper for the delete case. But the polling loop does not care when the box appears, and it clicks button1 on every box it sees. That matches the comment in this test that the first button deletes. One risk: any existing ProgramSetup.Invoke call whose command shows a box will now be answered automatically, where before it would hang until the frame limit. I'll also check that Frames.Run takes a maxFrames argument, as this code assumes. And a command that shows more boxes than expected will return more keys, so count assertions catch that.

The polling always reads index 0 and clicks that box's button1. If clicking does not remove the box from BoxItems, the same key would be recorded again on later frames. The data tests already rely on this behaviour, so I'm keeping the loop as it is.

For testing, the existing tests are the check. APlanCopyIsEditedAcceptedAndDeleted should pass with one answered message and plan counts of 2 afterwards. The other Click-based tests must behave the same through the shared helper. The data tests must still get their 60000-frame budget through the wrapper.